The generated C# proxy code names its lambda and delegate parameters with running numeric suffixes, such as _value_201, _value_202 and _value_357. The numbers come from a counter that runs across the whole generated set. Adding or removing a method anywhere upstream renumbers every later callback, so regenerating produces large, noisy churn in files whose logic did not change. The output should use a stable, plain parameter name inside these array-decoding callbacks. That way regenerated files differ only where the IDL actually changed, and reviews and blame stay meaningful.

Today each method that returns a list, such as getSupportedHandleTypes and getSupportedExternalDeviceTypes, turns the JSON array into a typed List by passing the result of _ret_["_ret_"].AsJsonArray (or _result["_ret_"].AsJsonArray) to System.Linq.Enumerable.Select. The per-element callback receives a LightJson.JsonValue named _value_NNN. In this file it casts to string. Elsewhere it decodes a Pole, Event or Controller. The number has no meaning in the code. It only keeps names unique across the generated set, and that is why it drifts whenever anything earlier gets inserted.

The suffix is probably not needed. Each callback is its own scope: the delegate or lambda parameter is visible only inside its own body, and no element callback here is nested inside another. In the async variants the element callback sits inside the SuccessHandler delegate, but that outer delegate's parameter is _result, and the locals around it are _ret, _ret_, _r, _rsp or _resultHolder, so a bare _value does not clash with anything. The sync variants have the same property. _value never collides with _ret_, _params or agent. I therefore plan to emit the fixed name _value everywhere instead of making the counter more stable, for example by resetting it per file. A per-file counter would still shift whenever a method is added within the file.

The edge case I need to look at in the generator is a nested collection, such as a list of lists or a map whose values are lists. There an inner Select lambda would sit inside an outer one, and two parameters both named _value would be a compile error before C# 8, because before C# 8 a lambda parameter cannot shadow an enclosing local or parameter. The files I am touching only decode a single level. Before I drop the suffix entirely, I still need to check whether any IDL type produces nested element decoding. If one does, the generator needs a depth-based name for it, such as a suffix per nesting level, rather than a global counter.

The generated output across the tree has to be regenerated together. That includes the peripheral proxies here and the pdumodel and sensors files like the ShelfPowerSupply and VoltageMonitoringSensor proxies and the proxies that decode Poles and Controllers. Any checked-in golden outputs for the generator also need updating. Behaviour stays the same: the List wrapping still forces decoding inside the try block, and the casts and Decode calls are unchanged.

For tests, I want every regenerated file to compile cleanly. A generator test should confirm that adding a method to one interface leaves unrelated generated files byte-identical. A round-trip test of getSupportedHandleTypes, in both the sync and async form, should confirm that a JSON string array still decodes into the same List of strings.